The cart and checkout screens need several behaviours that the tests do not yet hold them to. Each cart line should show its current quantity between the minus and plus buttons, not just the points total. On Android, the back button should keep the member on the cart, and the empty cart's "Pedir ya" should open the catalog. A member with no saved address or contact who starts checkout should see the checkout page with a note about the missing address, a disabled "Continuar" and a working "Cambiar dirección", with no popup blocking the way.

The current cart test taps plus and minus on the first line and checks only the "Pagar con puntos" total. It never checks the line itself, so a quantity that does not update, or does not show at all, goes unnoticed. Once the cart is empty, it presses back twice to get back to the catalog. That only works while back pops the cart page. I want back on Android to leave the member on the cart and "Pedir ya" to be the way out, so the old double back has to go.

For the quantity I check the first row through Items(screen)[0]. After one plus, the row should read as the item's points "4,500 puntos", then the minus button glyph, the quantity 2, then the plus glyph. After going up to three and back down one, the row should end with " | 2 | " and the plus glyph. That ties the number to the same line and its buttons, not to some other text that happens to contain a 2. For navigation I assert that back still starts the screen with "== ShoppingCartPage". Then "Pedir ya" should bring up a catalog showing "4. Bonos", and "Todos los premios" should list "8. Cámara". That leaves the rest of the test where it was, so Add(6) and Add(4) keep working from the full list.

The checkout case gets its own test because it needs a different store. The Catalog arrange hook clears "direcciones" and "contactos" before anything runs. I wait for "== CheckoutPage" and then WaitIdle, since a popup or alert might appear a moment late. I read Screen.Text only after that, so "does not contain == popup" means something. The page should show "No tienes una dirección de envío registrada", list "[button Continuar] (disabled)", and "Cambiar dirección" should lead to "== MyAddresses". Together these make sure a member with nothing on file can still move forward.

The app side is probably where most of the work lies. The cart item template needs to show the quantity. The cart page needs to handle the back button itself, and "Pedir ya" needs to go to the catalog. The checkout view model has to cope with empty address and contact lists without throwing or opening a popup. I still need to check how checkout loads these lists to see what fails today.